The shared message-type and subtest enums are being renamed to consistent, descriptive names: `MsgType.ID` becomes `MsgType.Identification`, `ComplianceSubtestEnum.None` becomes `ComplianceSubtestEnum.NONE`, and others follow the same pattern. Until the Qi configuration-phase and power-transfer test cases use the new names, they don't compile. They need to build again and behave exactly as before: same packets awaited, same status messages, same validation.

This test case waits on packets with `waitforvalidMsgs(10, 120, …)` and passes the result to a `QIvalidationhelper` tagged with `ComplianceSubtestEnum.None`. Its `AddStatusMsgs` builds a `StatusMessageElement` for `MsgType.ID` with a count of 2 and `MsgDecodedEnum.Defaultvalue`. The enums these refer to are changing underneath it. Sibling cases are moving to `ComplianceSubtestEnum.NONE`, `MsgType.Identification`, `MsgType.Extended_Identification`, `MsgType.Control_Error` and `MsgDecodedEnum.NONE`, so the old member names probably no longer exist and this file fails to build. I could add aliases on the enums to keep the old names working. That would leave two spellings for one value across a whole family of test cases, though, so I'll update the references to the new names directly.

In this file only the subtest argument and the Identification message type need new names. The count of 2, the `Defaultvalue` decoding, the 10/120 arguments and the status text stay the same. The other configuration-phase and power-transfer cases get the same rename. Anything else still using old names, like `eXtended_Identification` or `ControlError`, still needs a search across the project. The point to check is that the renamed members keep the same values, which probably matters if any are persisted or compared numerically. A test should confirm this case still waits for two Identification packets and reports the same status strings.